The BossStageInitializeInteractor constructor wrapper names its native exception slot `zero` and stores the result of a void constructor call in an unused local. Both make the wrapper harder to read. The slot should have a name that says it carries the native exception, and the pointless return value should go. This should match the cleanup being made across the other interop wrappers, and behaviour must not change.

Today the constructor starts a local `zero` at IntPtr.Zero. It fills a three-slot argument array with the presenter, history and converter pointers. It calls il2cpp_runtime_invoke on the constructor's method info, passing `zero` by ref, and assigns the returned pointer to `intPtr`, which nothing reads. It then hands `zero` to Il2CppException.RaiseExceptionIfNecessary. The name `zero` only describes the starting value, not what the variable is for, which is to receive any exception the native side throws. Since the constructor returns void, `intPtr` is dead weight. I'll rename the slot to `exc`, the name the sibling wrappers in ICheckPointGateway, ICheckPointMenuUseCase and LightingManager are moving to. I'll also call il2cpp_runtime_invoke as a plain statement.

I'm not adding any logic. The argument order, the null handling through Il2CppObjectBaseToPtr, the non-null check on `this`, and the rethrow after the call all stay as they are. The comments around the code already talk about the exception slot in general terms, so they still read correctly. No test should see a difference. An existing test that builds the interactor with a native constructor that throws should still get a managed exception, and one that succeeds should still not throw.